On MainFrm_D200MK2, neither the delay timer nor the polling timer does anything when it fires. Delays that wait on DelayCount never finish and the SCADA polling never runs or re-arms, so the form looks stuck. The tick handlers need to actually run on each timer tick.

DelayTimer_Tick and PollingTimer_Tick are declared as plain private subs with the usual sender/EventArgs signature, but nothing ties them to the timers' Tick events. DelayTimer_Tick is the only code that counts DelayCount down and switches DelayTimer off once it goes below zero, so any loop waiting on that count probably spins forever. PollingTimer_Tick holds the re-arm logic and the call to GetScadaData, so polling never happens. I'll add a Handles clause to each sub. That fits the VB pattern for components declared WithEvents, and it avoids an AddHandler in the constructor or Load, which could be forgotten or run twice.

The Handles clause only compiles if DelayTimer and PollingTimer are declared WithEvents, probably in the designer partial, so I still need to check that. I also need to check that no AddHandler wires these subs elsewhere, because then each tick would run twice. A test should pin down three things: DelayCount drops by one per tick, DelayTimer turns off once the count goes below zero, and the polling timer re-arms on each tick.